The controllers name the local object in their row-mapping methods after the type with a leading underscore, such as `_Staff` in the Staff controller's `GetModel`. In a class, that reads like a private field, so it is hard to tell at a glance whether the method fills a local or touches shared state. The name also differs from controller to controller. I want the single-record loader in the Staff controller to use the same plain local name the other controllers are moving to, so the mapping code reads the same everywhere. Behaviour must stay exactly as it is.

Here is what `GetModel` in the Staff controller does today. It creates `new Staff(1)` in a local called `_Staff` and runs the query through `CMD.dr.Readerdata` with the section cast to a byte. It then loops over `CMD.dr.Rread().Read()`, copying each column onto that object. There is a conditional `DateTime.Parse` for `DOB`, which is skipped when the value reads as an empty string, and an `Enum.Parse` into `Status`. After the loop it calls `Conreaderclose` and returns the object. Every row overwrites the same instance, so the last row read wins. With no rows, the caller gets the fresh `Staff(1)`.

The problem is only the name. `_Staff` uses the underscore-plus-type-name pattern that usually marks a field. In a method that also reaches into a shared `CMD.dr` reader, that makes it look as though the method mutates controller state when it doesn't. The AcademicYearSemester controller is getting the same treatment in its `GetModel`, its list loop and its dictionary-driven loop, which all switch to `model`. I want Staff to match, so that one name means "the object being built from this row" across controllers.

I'm choosing a straight rename to `model` over something like `staff` or `result`. `model` is what the sibling controllers use, and it works for any entity type, so the pattern stays uniform across controllers. I'm not going to restructure the method while I'm here. A shared mapping helper between `GetModel` and `GetList` is tempting, but it would change more than naming, and this pass is meant to be cosmetic.

Because it is a rename, the edge cases are the existing ones, and they must come out identical. An empty `DOB` still leaves the default. Multiple rows still collapse to the last one, and zero rows still return the constructor default. The comments about `DOB` and the reader-close path stay where they are. They describe behaviour this rename does not touch, and anything to do with how the reader is closed belongs in separate work. I need to check that the class has no field or property called `model`. If it did, the new local would shadow it, and any later use inside the method could silently bind to the wrong thing. It's probably not there, but it's cheap to confirm. Every reference has to move together, including the final `return`. A missed one would either fail to compile or, if a field `_Staff` happened to exist, keep compiling and quietly return the wrong object.

Beyond this method, `GetList` in the same file probably builds per-row `Staff` objects with the same naming, and it still needs a look. For consistency with the AcademicYearSemester controller, its per-row local should become `model` as well. The list variable itself can keep its current name, as it does in that controller.

A test should pin down that the behaviour is unchanged. Feeding `GetModel` a single row should yield a `Staff` whose `ID`, string fields, `DOB` and `Status` match the row. A row with an empty `DOB` should leave the default. An empty result should return an object equal to a fresh `Staff(1)`. Two rows should return the values of the second. Beyond that, a clean build is the main check that no stale `_Staff` reference is left.